In the step that writes the uninstaller, the local copy of the setup config is called "payloadCopy". That name suggests it holds the appended payload bytes, but it is a full config object. Give it a name that says what it is, so readers are not misled. Behaviour must not change.

In this method I take a deep copy of cfg by running it through a JSON round trip: SetupConfig.FromJson on cfg.ToJson(). I set InstalledFiles on the copy to the packed, case-insensitively sorted list of files. I also set Language to Lang.Current. Then I serialize the copy to UTF-8 bytes, called overlay, and append them after the stub. The trouble is the name "payloadCopy". Next to "overlay" it reads as if it were the payload bytes, when it is really a SetupConfig cloned from cfg. Calling it "cfgCopy" ties it to cfg and to the comment just above, which says edits go to a copy, not to cfg.

This is a rename of one local variable at each place it is used: the declaration, the two property assignments and the ToJson call that builds overlay. The round trip, the sort order, the Language assignment and the bytes written all stay the same. No other file refers to this local. A test would only need to confirm that the uninstaller's appended config is unchanged and that cfg itself is left untouched.